For PrintPointIII, HenryHexa and REPC watches, the AES parameter refresh fires on the wrong side of the link. It runs when we accept the connection as server and is skipped when we dial out as client. An accepted link has already negotiated these parameters. A client link needs the refresh, so outbound connections to these watches come up without it.

Right now, once protocol.Comm.Open() returns, the code checks whether the type is PrintPointIII, HenryHexa or REPC. If so, it calls UpdateAESParametersMessage only when Comm.OperationType is Server. A second block further down does the same for PrintPointIII and REPC, without HenryHexa, and is also gated on Server. The gate is inverted. When we accept a link, the parameters have already been negotiated, so refreshing is redundant. When we open the link ourselves as client, nothing has set them yet.

I'll flip both conditions to OperationType.Client and update the comment so it says why the server side skips the refresh. I'll leave the type lists as they are, including HenryHexa being absent from the second block, because I don't know whether that difference is intended. Other files probably need a look for any server-side negotiation this depends on. Tests should check that a client open of each listed type sends exactly one refresh, that a server open sends none, and that other protocol types send none in either mode.